The JSON helpers that clean or check player-setting strings (jsonValueCleaner, jsonKeyCleaner and cekValueJson) use parameter names like leonK, nanyainC, targetA, dictE, lala and momo. The names say nothing about what each argument is, and cekValueJson takes its JSON and its search value in the opposite order from the cleaners. The classes that call these helpers keep the PlayerPrefs JSON in a field named leon. Anyone changing this code has to trace every call to know which string is the JSON. The wanted result is descriptive names throughout, with no change in behaviour.

Each of the three static helpers does the same basic job. It deserializes a JSON string into a Dictionary<string, object>, gets an enumerator, and walks the entries for dict.Count steps. jsonValueCleaner matches entries by value (the entry's value compared as a string). jsonKeyCleaner matches by key. When scrJsonModeBannedUpdate is on, a match is passed to updateDestroyer with strKosongDoang. The cleaners then run commitDestroyer and serialize the result. jsonValueCleaner does that last step only under scrEquipItem, while jsonKeyCleaner always does it. cekValueJson returns true as soon as a value matches. None of this is hard, but names like leonK and nanyainC force a reader to work backwards from JsonReader.Deserialize to learn which argument is the JSON.

I will rename by role: json for the serialized string, value or key for what is being searched for, target for the enumerator and dict for the dictionary. cekValueJson already uses target and dict, so the three helpers will read the same way. For cekValueJson, lala becomes value and momo becomes json.

I will not reorder the parameters to match the cleaners. That would be tidier, but every caller passes arguments by position. Swapping two strings would still compile and would quietly break the lookups. Keeping the order makes this purely a rename. I still need to search for callers that use named arguments, since a rename breaks those and a positional call does not care.

The enumerator and dictionary parameters are overwritten on the first lines of each method, so they act as locals. Dropping them would be a real signature change affecting every caller, so I leave the signatures alone.

The mismatch over when each cleaner commits and serializes is a behaviour question, not a naming one, and I will not touch it here. As for shadowing, these methods are static, so I should check that the class has no static member named json, key or value that the bodies were meant to use. Every use in the bodies refers to the parameter, so probably nothing is hidden.

The calling classes change along with the helpers. equipItem, initMaiGame and player each have a private leon field holding the PlayerPrefs string, and it becomes json. equipItem also has its own jsonValueCleaner with the same old parameter names, and those get renamed too. The Debug.Log labels "leonP" and "leonmon" are message text rather than identifiers, so I keep them as they are. Other files probably use the old names as well and need a search.

Since the intent is no change in behaviour, a test should show that both cleaners give the same output for a given JSON string and target under each combination of scrJsonModeBannedUpdate and scrEquipItem. It should also show that cekValueJson still returns true only for a matching value, with the value as its first argument and the JSON as its second. A clean compile across all callers is the first thing to confirm.